The MDE test helpers can copy and open a database, but they cannot drive the host runner. Tests therefore build garritix handlers and contexts by hand instead of running the path a real start uses. The MDE-13 inventory test should go through the runner with the plug-in loaded and check its printed output and return code.

Right now the test helper class has `NewFile`, which copies the template DB to a temp file, and `Open`, which opens a `Mandant` via `HostSession`. For MDE-13 the test builds `GarritixHandler`, `Inventur` and the `GarritixContextBeforeInventurUebernahme` context directly. That skips the plug-in loading and registration the host runner does, and it gives no easy way to also exercise the history step (500). I want a `Run(file, args)` helper. It calls `Program.Main` with `--db file --plugin <path of the GarritixHandler assembly>` followed by the caller's args. It redirects `Console.Out` into a StringWriter and appends `rc=` plus the return code, so tests can assert on the text.

There are two cleanup concerns. `Console.Out` must be restored in a `finally` even if `Main` throws. The runner also registers the plug-in's handler on every start, so I clear `GarritixDefinitionManager` afterwards. Otherwise a second `Run` in the same test, or another test, probably sees stale or duplicate registrations. A test should call `Run` twice on one file and check both the veto output and the later `true`.